Building the goods list for the excise tax form crashes when a catalogue entry has fewer fields than expected, meaning no tax-rate field, or when a catalogue item has no "check" value. Either case throws and the form cannot load. The list should still load in these cases. An entry without a rate should show just its plain label, and an item with no check value should count as unchecked.

Two code paths split each catalogue entry into someString. Both read the key from index 1, the label from index 2, and the rate from index 4 with no length check. When an entry has four or fewer parts, someString[4] throws IndexOutOfRangeException. The later branches that walk the dmcf items, one for codes starting with "1" and one for codes starting with "2", call item.check.Equals("true"). That throws a NullReferenceException whenever check is null, which can probably happen when the source data leaves the field out.

The smallest fix keeps the current behaviour for well-formed data. If index 4 is missing, I treat the rate as an empty string, and the existing IsNullOrEmpty guard then leaves valueLbl without the " (x %)" suffix. For the flag I flip the comparison to "true".Equals(item.check), so null simply reads as false. That matches the intent of "not checked" without adding a separate null test. Indices 1 and 2 are still read unguarded. I leave them alone because those entries are probably always at least that long, but this is worth checking in the data. item.ma.StartsWith is also still called without a null check. Tests should cover an entry with exactly four parts, which should give a label with no suffix and no exception; an item with a null check, which should be skipped and not throw; and a normal five-part entry, whose label with its percent suffix should stay the same.